When an Ollama model pull finishes downloading, the coordinator checks the installed model's exact artifact. During that check the snapshot still reports the Downloading phase. The UI therefore cannot tell "bytes still arriving" apart from "verifying what landed". I want that step to show as a distinct, still-running phase.

Once the pull stream completes without a fault, the coordinator publishes progress by copying the last snapshot and changing only the Message to "Checking the installed model's exact artifact…". It then awaits _store.FinishPullAsync. Because the Phase is carried over, the snapshot still says Downloading while verification runs. Anything that keys off the phase instead of the message can't see that the download part is over. I'll add a Finalizing value to OllamaDownloadPhase, placed between Downloading and Cancelling, and set it in that same `with` expression. Overloading the message text alone is fragile to match on.

The main edge case is IsRunning. It lists the active phases explicitly, so Finalizing has to be included. Otherwise a snapshot taken mid-verification would look final and callers could treat the operation as finished while FinishPullAsync is still running. Other switches over the phase, such as UI labels and cancel handling, probably need a look too. A test should assert that the snapshot published before verification has Phase Finalizing and IsRunning true.